The command-line parser's list of switch characters is written as bare Unicode escapes, so a reader can't tell which dash each one is or why it is there. The local variable holding the first character of an argument also has a plural name even though it is one char. Make both readable without changing which arguments count as switches.

Today SwitchCharacters is the literal "/-\u2013\u2014\u2015". The remarks explain that en dash, em dash and horizontal bar get accepted because pasted command lines often turn hyphens into them, but the escapes themselves say nothing. I'll build the string by concatenating "/-" with EnDash, EmDash and HorizontalBar. I still need to check that these are declared as const strings, or the concatenation won't compile as a constant. Their values must be exactly U+2013, U+2014 and U+2015, or the set silently changes. A comment next to the literal would be the lighter fix, but names carry the meaning wherever the characters get used.

In the argument loop, switchCharCandidates holds only arg[0], so I'll rename it to switchCharCandidate. Its only use is the SwitchCharacters.IndexOf check, which is otherwise unchanged. A test should pin down that "/x", "-x" and the three dash forms are still switches, a negative number is not, and a bare "-" still counts as a switch with an empty name.